The contract printing code no longer builds against the current shared library. The library has changed its tag helpers, money-direction and car-type enums, and tariff methods, and this print method still calls them the old way. I need the method to compile again and to print exactly the same tags as before. That includes the contract-sum amount in words, the representatives block, the minimum-payment label, the additional-sum delta and the vehicle passport wording. Printed contracts are legal documents, so nothing in the output may shift.

The method builds a tag dictionary for a contract document. It calls AddTagForFizLico with four arguments and AddTagForCollateral with two. It filters ClientCalculations on MoneyDirection.Income. It calls PrintedMoneySum with only the amount, passes FacesTagMode.Representatives straight into AddTagsForFaces, and gets the minimum pay through GetMinPayValue(ref percentType). It also switches on CarTypes.CarType.Tractor to choose "Паспорта самоходной машины". These shapes no longer match the library. The sibling print files are being moved to the same forms, with explicit null and "" for the fiz-lico helper, "" for collateral, and out instead of ref for tariff calls. So this is one coordinated catch-up and not a logic change.

For the helpers, I pass the trailing arguments explicitly: null and "" to AddTagForFizLico, and "" as the postfix to AddTagForCollateral. An empty postfix is what the unpostfixed tag names need. The "88" owner tags elsewhere show the postfix is the name suffix, so "" keeps today's names. The collateral returned still feeds AddTagsForPaymentGraph and the vehicle-document code further down, and the comment about ordering still holds.

The enum updates are renames, probably. MoneyDirection.Income becomes In, and I keep both deltaSum queries changing together. If only one changes, the before and after sums come from different filters and the delta is wrong. The query that uses AccountingDate < operation.AccountingDate must stay strictly earlier, so the rounded difference still equals the sum added by this operation. CarType.Tractor becomes ConstructionEquipment, and it keeps the self-propelled machine passport wording while Truck keeps the vehicle passport wording. I still need to check whether any other car type used to fall through to a different label.

For AddTagsForFaces I cast the enum to int. The helper probably takes an int mode now, and the cast keeps the same value. I would rather cast than hard-code a number, because the enum name documents intent. PrintedMoneySum now needs a bool. I pass false, but I want to confirm in the library which value reproduces the old default output before I trust it. dogovorSummMoneyStringUpper must print the same text, uppercased as before.

GetMinPayValue switches from ref to out. The initial percentType = false becomes redundant but harmless, and I keep it rather than restructure. With out, the method must always assign the flag, so the percent or "руб." branching still depends only on what the tariff reports. The comment saying the method sets percentType "by reference" is loosely still accurate.

Other files in the Print partial class change in the same way, and anything else that calls these helpers or enum members needs a look too. A test should render one contract and compare the tags with a known-good set. It should cover dogovorSummMoneyStringUpper, the representatives tags, the minimum-payment value and unit for both a percent and a fixed tariff, and deltaSum for an operation that adds to the base sum, for example 10000 before and 15000 after giving 5000. It should also cover ptsUpper for a truck and for construction equipment.